The integration setup catalogs key their writer option tables and IO controller option tables on enum member names such as CSV_FILE, PASS_TO_SCRIPT, DB_TABLE, FILE_SYSTEM and CLIPBOARD. These no longer line up with the eOutputWriterType and IOControllerType members the rest of the integration code uses, so the catalogs probably fail to build or fail to match the writers and controllers the palette offers. Each writer and controller should keep exactly the option set and required fields it has today, keyed by its current enum member, so the setup endpoints keep working.

Today the controller-side catalog builds three dictionaries. The first maps eOutputWriterType to the SetupOption list for each writer, each list wrapped by WithBaseOptions. The second maps each writer type to its required attribute names. The third maps IOControllerType to its controller options. All three use keys like CSV_FILE, EXCEL_FILE, XML_EMAIL_WRITER, RDBMS, HTTP_CONNECTION and NETWORK. The code around them now refers to members like eCSVWriter, eXMLWriter and eDBWriter. That includes the palette's _writerTypes array, WriterSetupController's XML and DB checks, and the reader catalog's eCSVReader-style keys. So these keys are stale, and the dictionaries can't be keyed against the real enums.

The fix is to re-key each entry onto the matching current member and leave the option contents alone. Most matches are plain. CSV_FILE becomes eCSVWriter, EXCEL_FILE becomes eXLWriter, FIXED_LENGTH_FILE becomes eFixedLengthWriter, JSON_DOCUMENT_FILE becomes eJSONWriter, XML_DOCUMENT_FILE becomes eXMLWriter and DB_TABLE becomes eDBWriter. Two need me to read the option lists rather than the old names. PASS_TO_SCRIPT carries redirecturlfield and redirectstatuscodefield, so it is eRedirectWriter. XML_EMAIL_WRITER carries posttype, rewrite, returnpath and makefileattachment, which is the form-URL posting writer, so it is eFormURLWriter. On the controller side, FILE_SYSTEM, RDBMS, HTTP_CONNECTION and EMAIL map to eFileController, eDBController, eHttpController and eEmailController. CLIPBOARD holds only readfield, which fits eTransactionController. NETWORK has an empty list, and I take that as eHttpListenerController.

I could add aliases to the enums or a translation layer, but the other catalogs and the palette already use the current names directly. Renaming the keys keeps everything on one vocabulary. It also avoids a second name for the same value that a later reader would have to reconcile.

The edge cases are about the mapping itself. Every key in a dictionary initializer must be distinct, and the required-attributes table has to use exactly the same mapping as the options table. If the two drift, SupportsWriter can say yes while the required-field lookup misses or points at the wrong writer. Keeping the list contents and their order unchanged matters too, since clients may depend on option order. Empty lists must stay as empty lists: for eCSVWriter, eFixedLengthWriter and eRedirectWriter in the required table, and for eHttpListenerController. An empty entry still means "supported", while a missing key means "unsupported".

Outside this file, the palette, WriterSetupController and ReaderOptionCatalog move to the same names alongside it. There, the eOutput check becomes eWrite and eDBWriteSqlOperation.Insert becomes eSQLBldrInsert. In ReaderOptionCatalog both XML reader variants now resolve to eXMLReader, so the second assignment overwrites the first. That still needs a look. Any other switch or lookup on the old writer or controller names probably has to move as well.

A test should pin down the following. Every writer in the palette's _writerTypes array has an options entry and a required-attributes entry. eFormURLWriter exposes posttype, rewrite, returnpath and makefileattachment in that order, and requires returnpath. eRedirectWriter exposes the two redirect fields. eDBWriter requires the table and where-clause attributes. eXMLWriter requires the XPath and returnpath attributes. For controllers, eDBController's connection string option stays masked, and eHttpListenerController is present with no options.